The rotate panel (RotateControl) and the scale panel each have an "Accept" button, labelled with the B_ACCEPT text, that applies the transformation. In code, though, it is called startSliceBtn, and its control Name is "startSliceBtn" as well. The name was evidently copied from the slicing screen and says nothing true about what the button does. This misleads anyone reading these panels, and it makes UI tests that find the button by name read as if they start slicing. The button should be named for what it does, and the UI tests should locate it by that name, "acceptBtn".

In RotateControl the button is declared as a ButtonWithCustomAlignmentClass field named startSliceBtn. The initialisation code creates it, places it at (778, 145), sets DialogResult to OK, and sets its Name property to "startSliceBtn". The translation code sets its text from Trans.T("B_ACCEPT"). Its Click, MouseEnter and MouseLeave events go to startSliceBtn_Click, startSliceBtn_MouseEnter and startSliceBtn_MouseLeave. The hover handlers swap the background between _24_knopka_podgotovit_ and its __navedenie variant. The scale panel follows the same pattern with its own field, location and designer comment.

The problem is only the name. The button applies a rotation or scale, yet both the field and its Name string say it starts a slice. I am renaming it to acceptBtn, which matches the B_ACCEPT key it already displays. The field, the Name string and every reference in both panels have to change together. That covers the declaration, the construction, the block of property assignments, the Controls.Add call, the text assignment in the translation method and the two hover handlers.

I am leaving the handler method names alone for now: startSliceBtn_Click, startSliceBtn_MouseEnter and startSliceBtn_MouseLeave. Renaming them would also be reasonable, but the event subscriptions refer to them by method group, so the wiring stays correct either way. Keeping them makes this a pure rename of the control and keeps the edit narrow. The handlers can be renamed separately if that is wanted.

The part that can break silently is the Name string. The compiler catches a missed reference to the field, but it does not catch a lookup by the literal "startSliceBtn". The UI test for scaling does exactly that: Find(form, "startSliceBtn").PerformClick(). That call has to become Find(form, "acceptBtn"). Otherwise the test would fail at run time, or do nothing, depending on what Find does with a missing control. I still need to search the whole project for the old string, including any other tests and any resource or designer data keyed on the old name, to be sure nothing else looks the button up that way.

Behaviour must not change. The position, size, tab index, font, DialogResult.OK, the default "Применить" text and the background images should carry over exactly. The hover handlers should still swap the same two images, now on acceptBtn. The scale panel keeps its own location of (871, 300), so both panels keep their layouts. The control also needs to stay in the same place in the Controls collection, since that order can affect stacking.

A test should pin down that the accept button can be found by the name "acceptBtn" on the scale form. It should check that clicking it after setting the scale value actually applies the factor, which the existing scale test already exercises once its lookup is updated. A similar lookup on the rotate panel would guard against someone renaming one panel's button but not the other.